Several members of the shared worker behavior base class have names that misdescribe what they do, such as the helper that builds the failure result, the flag checked after aiming, and the arrival tolerance field. Bridge building and the other behaviors read confusingly as a result. Clearer names are wanted so that behavior code says what it means. Nothing the game does should change.

The bridge-building behavior calls ErrorReasonVoid in three places: when the worker is not carrying a MaterialBlock (LostCarriedItem), when there are no target areas and FindSuitableBridgeArea finds no spot, and when neither FindSuitableBridgeVoid nor FindSuitableBridgeArea finds one (both NoBuildBridgeAccess). After TryAim it checks `rest == null && !this.IgnoreErrors` before looking up the surrounding tile at the target. "ErrorReasonVoid" does not say that it produces the result the behavior returns, and "IgnoreErrors" reads like a caller setting, when here it probably marks whether pathing failed. I am renaming these in the base class to FallbackFactory and PathFailed. Alongside them go turnThreshold to ArrivalRadius, FindPathTo to FindPath, FaceTowards to a FaceToward that takes the worker explicitly, and OnDropped to OnEnd. A compatibility alias would leave two names in use, so I am doing a plain rename.

In this file only the three failure returns and the post-aim condition change. The arguments, the order of the area and void searches, and the carryingWood assignment stay as they are. Every other behavior subclass needs the same edits so the project compiles, including the overrides of OnEnd. The base class rename still needs a look to confirm that PathFailed has the same meaning IgnoreErrors had. A test should pin down that each failure path still returns the same ErrorReason and that the arrival branch runs under the same condition.